The menu smoke test that clicks every leaf item of the main form's menu strip flags too many items as "no window". An item that pops up a modal message box, which the background answerer closes, counts as opening nothing. So do items that are empty on purpose or that run a batch drawing job with no window. The test should report only real failures, so the "no window" list catches broken menu wiring and not these known-good cases.

Right now the test walks the leaves of Main.MenuStrip1. It skips the Outside entries, records Application.OpenForms.Count, calls PerformClick and DoEvents, and adds the item to NoWindow when the count is unchanged. The Answerer timer keeps looking for modal forms. It copies any "에러" text into ErrorBoxes and sets DialogResult to Cancel. So a message box that appears and is dismissed before the count check leaves the count where it was, and the item is wrongly flagged. Some branches also legitimately open nothing: "고객 DB 업그레이드", "통계(구매자재)" and the two "도면자동생성실행(개발)" batch runs.

I'll add a ModalSeen flag to the class. Answerer_Tick sets it whenever it meets a modal form, and the loop clears it before each click. An item is flagged only when the count is unchanged, no modal was seen, and the item is not on an explicit Silent list. Counting only OpenForms can't work, because the modal is already gone by the time the loop checks. Setting the flag in the timer fits because the timer is the one place that reliably watches modals.

One edge case: the flag reset has to come before PerformClick. Otherwise a modal left over from the previous item would leak into this one. Silent is matched by exact text, the same way Outside is, so renaming those menu items would quietly bring back false reports. The test should show that modal-only and Silent items drop out of NoWindow while truly dead items still show up.